The monster-count override in MonsterPatches is hard to read. A variable named `survivors` holds the number of monsters picked per tier, which it is not. A second tier's result is stored in a local that nothing ever reads. Rename and tidy this so the code says what it does, without changing which monsters spawn or what gets logged.

In the prefix, `survivors` is set from Tuning.Monsters.MonstersPerTier. That one value then feeds both PickTier calls, amountCurve2Value, amountCurve3Value and the log message. The name suggests players who survive, but the value is a count per tier, so I am renaming it `perTier` everywhere it appears. The level-2 PickTier call stores its result in `usedLevel2`, and nothing reads it. I still need the call for what it does to enemyListCurrent, so I keep the call and drop the assignment. `usedLevel3` stays because it builds the exclusion list for level 2.

This is a rename plus one dropped assignment, so nothing should behave differently. The order of the calls, the zero for amountCurve1Value, despawnedTimeMultiplier, totalAmount and the `return false` all stay as they are. The interpolated log text stays identical. The same kind of naming cleanup, replacing vague locals like `num`/`num2` and a misnamed `players`, is happening in the endgame and enemy-ignore patches at the same time. A test, if one exists, should check that enemyListCurrent holds the same picks and count as before and that both amount curves equal MonstersPerTier.